The local variables in the metadata data-access methods have misleading names. In getTotalCount, the result variable has the same name as the method. The list of counts is called sqlOperationtype, and so are the implicit-filter lists returned by the two implicit-filter lookups. None of these variables holds an operation type. Readers are left guessing what each variable contains, which makes the code harder to review and maintain. The variables should have names that describe what they hold, and the behaviour and return values should stay exactly as they are.

At the moment getTotalCount declares a local int named getTotalCount and starts it at -1. It builds a count(distinct …) query from param1 and param2. When columnExists is 1, it runs the query through Query<int> into a list called sqlOperationtype, sums that list into getTotalCount and returns it. On an exception it logs through ErrorHandler.AppHandleError and returns whatever value it has at that point. The two implicit-filter methods each query DTO_ImplicitFilter rows, group them by metadataid, keep the last row of each group, and store the result in a variable that is also called sqlOperationtype. That name looks copied from some other code and tells the reader nothing. The local that shares its method's name is confusing too.

I'm renaming these locals to totalCount, counts and implicitFilters. This is a pure rename that follows the same cleanup being done in the other data-layer files. I'm deliberately not touching the logic: the -1 default, the Sum over the counts, the GroupBy/Last deduplication, the string-built SQL and the error path all stay as they are. Fixing any of those would widen the scope and change behaviour. Every renamed identifier is a method-local, so no callers need to change, and the C# compiler will catch any reference I miss.

There's no new behaviour to test. Existing tests, if there are any, should keep passing unchanged. The points worth confirming are that getTotalCount still returns -1 when the column check fails, and that each implicit-filter method still returns one entry per metadataid, namely the last one in each group.